The screen back-navigation test reaches the colouring screen with a bare jump, so it never checks the path a player actually takes. The check that back from the colouring screen returns to the book should follow the real route from the journal to the book's colouring page.

Right now the test calls Go(ScreenType.ColouringScreen) and then asserts that Back() lands on BookScreen. It never opens the book or visits the colouring page, so the book has not been entered and the back target is never really tested. The shared boot helpers are moving out of the test files, and the start's catalogue now includes the book items: the colouring picture, the paints and the stamp. That means a plain Program.Boot() should give the book a colouring page (3) whose paint button works.

So I'll tap JournalButton to reach BookScreen, then tap NextTurn twice, running a second after each tap so the page flip can finish, to move from page 1 to page 3. Next I'll tap PaintButton to reach ColouringScreen and give it a second before pressing Back. The test should pin down that Back returns BookScreen, and that no exceptions from ScreenBase or ScreenManager are recorded along the way.